Splitting a wall at a point fails when the point is exactly on one of the corners of the wall's path. The component reports "The point is off the wall's path" even though the point is on the wall, and a point nearest a corner can also split at the wrong place. Corners should be valid split points. Only the very start and end of the path should be rejected.

Right now the loop over the path segments projects the point onto each segment, clamps the parameter t to the range 0 to 1, and accepts a segment only if it is strictly closer than the best so far and t is strictly between 0 and 1. A point on an interior vertex projects to t = 0 or t = 1 on both neighbouring segments, so neither one qualifies. Then best stays -1 and we raise the error. Worse, when the nearest spot on the path is a vertex, the filter skips it and can settle on some farther segment's interior, cutting the wall at the wrong location. I'll drop the t filter, accept ties with <=, and remember the winning t in a local along.

With ties allowed, a shared vertex goes to the later segment with along at 0. Ending up with along at 1 then really only means the path's last point. So I reject three cases: best < 0, the start (best == 0 with along == 0), and along == 1. When along is 0 at an interior vertex, the range from 0 to best already ends at that vertex, so I append cut to the first part only when along > 0. That avoids a duplicated point.

Tests should check that a point on an interior corner gives two walls with no repeated vertex, and that the start and end of the path still produce the error. They should also check that a point nearest a corner cuts at that corner, and that a mid-segment point behaves as before.